In OverlapWhiteControl, the static property-changed callbacks (OnSetCansvasChanged, OnUpdateChanged, AngleValueChanged and PointValueChanged) cast the sender to a local variable named "line", even though this control draws a rectangle path, not a line. The name looks copied from a line control and confuses anyone reading or maintaining the callbacks. It makes the code look like it handles a different control type. The callbacks should use a name that matches the control they handle. This is a readability cleanup only, and behaviour must stay exactly as it is.

Each callback casts the sender to OverlapWhiteControl and checks that the old and new values differ. OnSetCansvasChanged and OnUpdateChanged also null-check the cast result. AngleValueChanged and PointValueChanged instead require Base_RectPath to be non-null. Each then calls SetValue with the new value. After that it either places the control on the canvas with Canvas.SetLeft and Canvas.SetTop from SetPoint, or calls SetRectPath. The logic is fine. The problem is only that the local is called "line", which suggests the wrong kind of control and makes these handlers harder to trust at a glance.

I want a neutral name that describes what the sender is, and "control" fits. A name like "overlap" or "rect" would tie it to a particular shape idea, and "control" reads cleanly across all four handlers. I keep the explicit cast and the checks as they are and change nothing in the conditions. Using "as" with the existing null check, for example, would be a separate behaviour question, and this is meant to be a pure rename. The comment in PointValueChanged about deferring drawing until OnApplyTemplate finds the Path part still holds, and I leave it in place.

Edge cases are the ones the code already has. AngleValueChanged and PointValueChanged dereference the cast result without a null check, and that stays the same. The comparison e.OldValue != e.NewValue is a reference comparison on boxed values, which also stays the same. Because the variable is local to each static method, nothing outside these methods refers to it. No other file needs to change. I still want to glance over the rest of the file for other callbacks that use "line" for this control, so the naming stays consistent.

A test should confirm that behaviour is unchanged. Setting SetPoint after the template is applied should still move the control through Canvas.Left and Canvas.Top. Changing the angle or point properties should still rebuild the rectangle path once Base_RectPath exists. Before the template is applied, those changes should still be stored without drawing. A successful build plus the existing rendering checks probably cover this.